The energy display's effects pile up. Every level change, energy gain, boom or empty event spawns a new effect, but the previous copy held in the same slot is never cleaned up. The code says earlier effects are left to the shared instantiate helper, yet the helper never receives them. Each slot (level effect, absorb, boom, empty) should show one live effect at a time, so long runs don't fill the scene with leftover particle objects.

EnergyDisplay keeps one field per effect slot: currFX, absorb, boom and empty. It fills each one by calling TransformUtils.Instantiate with an out argument. An out parameter discards whatever the caller's variable held, so the helper cannot see the effect it is replacing. That makes the comment in ChangeLevel, which says earlier effects are left to TransformUtils, impossible to honour. The fix is to have that overload take the slot by ref, so it can read the old instance and deal with it before storing the new one. The other route would be for EnergyDisplay to destroy each field before every call. That repeats the same cleanup at five call sites and in any other component using the pattern, so I'd rather put it in the helper once.

Passing by ref needs the variable to be definitely assigned. These are fields, so they start out null, and the helper must handle a null slot on the first call, as happens in Start and on the first gain. All five EnergyDisplay call sites switch to ref. Any other caller of the out form elsewhere in the project still needs a look, because it will stop compiling. A test should pin down that calling ChangeLevel several times leaves exactly one level effect under the display. It should also check that repeated gains leave a single absorb effect, and that a losing change still spawns nothing.